The StepAdjustTargetKind and TriggerModeOptions enums use awkward member names such as Single_step, Rectangle_range and the misspelled ContinuTrigger. They need short, consistent names in code. The text users see in the XML editor, like "Single step" and "Continuous trigger", must stay exactly as it is now.

The converter for StepAdjustTargetKind overrides GetStandardValues and yields pairs of an enum member and its display text: Single_step, Row, Column and Rectangle_range, each paired with a human-readable string. The TriggerModeOptions converter works the same way with SingleTrigger and ContinuTrigger. The members are being renamed in the enum declarations to Single, Rows, Cols and Rect, and to Single and Continuous. The old names will then no longer exist, so every reference has to follow, these converters included. I am changing only the enum side of each pair and leaving the display strings alone, so the editor still shows the same choices.

Other places that name these members, such as step-adjust or trigger handling code, probably break the same way and still need a look. I also want to check how the values are stored in XML. If the member name is written instead of the text, existing files would no longer load, and that would need an alias or a migration. A test should round-trip each value through its converter, checking that every member maps to its unchanged text and back.